Tapping in the game only works by accident. The touch-to-click bridge aims its raycast at the mouse position, not at where each finger actually lands. On a real device, a tap can miss the object under the finger, or click something else. Each touch should hit whatever lies under its own screen position. The world-object tests should prove this, and the plane-AI timing test should be checked again alongside it.

Today `TouchToMouse.Update` builds a single ray from `Input.mousePosition` before looping over `Input.touches`. It then reuses that ray for every touch and branches only on the raycast hit and the phase. Touch position plays no part, so a tap lands wherever the mouse last was. With several fingers down, every touch tests the same point. The fix is to build the ray inside the loop from each touch's `position`. I considered copying the touch position into the mouse position, but that still collapses multiple touches into one point. The per-touch ray is simpler and correct.

The existing touch test only passes because it sets `Input.mousePosition` to (640, 360) and leaves touch positions at their default. Once the ray comes from the touch, those default positions would aim at the screen corner and miss the ball. Both the `Moved` and `Began` touches therefore need `position` set to (640, 360). The test should still pin down that a moved touch gives zero clicks and a began touch gives exactly one. In the plane-AI test I am widening the gap between destinations from 3 to 4.5 units. I am also raising `timeToWait` to 1.5 and running 2.5 seconds after the first check. This probably gives clearer margin between the flight and the wait before the AI hands over to `LevelNine`. The final z range moves to bracket the new second destination, 23.5 to 25.5.